The turn-signal code in Controls, along with a few spots in other scripts, carries redundant syntax. There are casts that do nothing, such as casting a joint's connectedBody to Rigidbody or an int to float where the conversion is implicit, and there are stray double semicolons. These produce IDE/compiler noise and make the code harder to read. The wanted outcome is to clean them up with no change in behaviour.

When a signal is toggled, Controls rebuilds leftSignals or rightSignals. Each list starts with the truck's own SignalLeft or SignalRight child. If the truck has a CharacterJoint and its connectedBody is not named "tow_ConnectionPoint", the code also adds the attached trailer's signal. That lookup wraps connectedBody in "as Rigidbody". CharacterJoint.connectedBody is already typed as Rigidbody, so the cast is an identity conversion. It has no effect and only adds parentheses and a warning. I'm dropping the cast and calling transform.FindChild directly on connectedBody, which gives the same member access on the same object.

The same kind of noise appears elsewhere and I'm fixing it in the same pass. In Init and ParkDetect there are trailing empty statements (";;"). In InitGame, PlayerPrefs.GetInt goes through an explicit float cast when assigned to orthographicSize, and int converts to float implicitly there. None of this changes any logic. For example, a missing connectedBody on a present joint would still fault exactly as before, because the null check only covers the joint itself. I'm not touching that condition here; this pass is cleanup only. There's nothing new to unit test. The checks are that the project compiles cleanly with fewer warnings, and that the left and right signals still blink on both truck and trailer.